The items manager's document sync code still targets the old Entity Framework 6 data layer. The project is moving to an EF Core context on PostgreSQL, whose Documents and DocumentLines entities use long keys and renamed properties: WarehouseId, WarehouseDestinationID and ItemId in place of WarehouseID, WarehouseIDDestination and ItemID. This part no longer compiles against the new model. It needs to build and run on the new data layer with unchanged behaviour. When a document is copied to a branch, each warehouse side must still be kept only for the branch that owns that warehouse and cleared for the other.

This part of ItemsManager copies server documents down to a slave server. When a document already exists locally, it marks the matching entries in DocumentLines, MeatControl, CashOperations and Documents as deleted. It finds them in each set's Local collection by Code and RetailStoreID and sets each entry's state through System.Data.Entity.EntityState.Deleted. For a confirmed document it builds a new Documents row. The source warehouse is kept only when docServer.Warehouses.ServerSlaveID matches the slave's ID, and the destination only when docServer.Warehouses1 matches. The other side is set to null as int?. The lines are copied field by field, ItemID included.

The data layer is now an EF Core DbContext. With System.Data.Entity gone, every fully qualified EntityState reference breaks. The new entity classes also expose different names and types: WarehouseId and WarehouseDestinationID as long?, and the line's ItemId. The int? nulls no longer match those properties. So the using block switches to Microsoft.EntityFrameworkCore, and the qualified names become plain EntityState.Deleted. Entry(d).State and Local behave the same way in EF Core for this purpose. The explicit DbManager.DbOperatons using is not supplied by the other part of the partial class, because using directives apply only to the file that declares them. I'll drop it here and check that the build agrees.

I considered leaving the old property names and adding alias properties on the entities. I'd rather rename at the call sites. Aliases would leave two names for one column, and the rest of the model already uses the new spellings. The explanatory comment about transfers between branches has to use the new names too, or it will describe fields that no longer exist.

Edge cases: a transfer between branches should still arrive at A with only the source set and at B with only the destination set. Warehouses and Warehouses1 are navigations. Under EF Core they load only if lazy-loading proxies are on for the context. The context does call UseLazyLoadingProxies, but the bool constructor can turn lazy loading off. I need to confirm that the HeadOffice context used here leaves it on, or the ternaries will throw on null navigations. Whether the Warehouses1 navigation keeps its name and still maps to the destination key also needs a look in the model configuration. The Qty cast to decimal stays as is; I should check the new DocumentLines.Qty type so the cast still compiles.

A test should sync a confirmed cross-branch transfer to each branch and assert which warehouse field is null on each side. It should re-sync an existing document and check that the old header, lines, meat-control and cash rows are all deleted before the replacements are inserted. It should also check that ItemId carries over on every copied line.